Turning the alarm export duration limit back on overwrites every camera's maximum duration, including cameras that already had their own limit. That discards per-camera settings. Cameras that already have a limit should keep it. Only cameras that are currently unlimited should receive the shared duration.

When the limit is switched off, the loop writes -1 to both AlarmExportVideo and AlarmExportImageSequece on every video source. When it is switched on, the else branch copies AVExportVideoMaximumDuration.Value into both exports on every source, whatever the source held before. That getter is re-read on each pass and sees sources already changed in earlier passes, so with mixed or unlimited durations it yields its 1000 minimum. A camera at 5000 therefore gets flattened to 1000 alongside one at -1. The fix is to narrow the branch: only sources whose video export is currently -1 are assigned the shared value, and limited ones are left alone.

I key the check on AlarmExportVideo only and assume the image sequence export is kept in step with it. That is probably the case, because the off branch writes both. The view model has the same loop with casts to AlarmExport, so it needs the same condition and an updated comment. A test should pin down that enabling the limit leaves 5000 at 5000, sets -1 to 1000, and still sets everything to -1 when disabling.